Tests that need a finger to go down on a button and be lifted as separate steps cannot do it with the shared scene helpers. Only a full tap is available, so the menu tests keep their own copy of the screen-position maths and build the lift touch by hand, at the wrong spot.

Right now Scenes.Tap works out the centre of the button's rectangle from transform.position scaled by Screen.width and Screen.height plus the pixelInset. It then runs two frames, one with a Began touch and one with an Ended touch, and clears Input.touches. MenuTests needs to check the "_hit" texture between press and release. So it has a private Press that repeats the same position maths for the Began frame, and it sends the Ended touch at (0, 0) instead of over the button. That means the release in the test is not where a real finger would be.

I'll pull the single-frame part out of Tap into a public Scenes.Touch that takes the button and a TouchPhase, runs one Engine.Frame(Step) and clears Input.touches. Tap then calls it with Began and then Ended. Its behaviour stays the same: the same two frames at the same point. MenuTests drops Press and calls Touch for both phases, so the release now lands on the button. The menu test should still see "_hit" after Began and "_nor" after Ended. It is worth checking that the button's release logic accepts the touch at the button's real position.